Several view-model files carry stale or unused using directives. Some still point at old namespaces, and some import namespaces that nothing in the file uses anymore. This produces compiler and IDE noise and hides the real dependencies. Clean the imports so each file lists only what it actually uses, with no change in behaviour.

This file lives in Bestmix.Frontend.ViewModels.Wizard.Generic.ConfigurationBased. It imports Norrorel.Framework.Frontend.ViewModels.Base.Interface, Bestmix.Frontend.ViewModels.Builders.CommonGridContexts and Bestmix.Frontend.ViewModels.Builders.LauncherWizards. These are probably unused leftovers, because the sibling file in the same namespace carries the same kind of dead imports. Some related files still reference the old Jaldatia namespaces and need to move to Bestmix. At least one of them also needs private backing fields such as ajhi declared next to their properties. The helper under TaskDefinitions appears to need Bestmix.Domain.Blobs and the ViewModels.Base namespace added.

For this file, dropping the three directives is the whole change. I'm not touching the code, so behaviour stays identical. The risk is an extension method or type that is resolved only through one of these namespaces. I still need to confirm that, and a clean build is the check. No unit test applies beyond compiling and the existing suite staying green.